The 畸变矫正工具 (distortion correction) step can only be calibrated through the program's API. From the command line, `run` can create a step, set inputs, run it on images, and load or save settings. It cannot calibrate this tool from a folder of calibration-plate images, and it cannot write a step's output image to disk. So there is no way to calibrate, save, reload and check a corrected image end to end from the command line. Both should be possible with `run`. The existing test for this tool should then cover that whole flow through the command rather than through internal calls.

Today the `run` command creates the step and applies `--load`. It sorts the remaining arguments into key=value inputs and image inputs, then runs the step once per input, or once with nothing if there are none. It prints Result, Msg and the output parameters, and finally applies `--save`. Nothing in that path calls the calibration on `HCaltabTool`. The image the step produces is never reported or written out, so a user has no way to see or keep the corrected picture. The test for 畸变矫正工具 works around this. It calls `AddCaltbImage` and `Caltb` directly, reloads the tool through a helper, and inspects `OutputImage` in memory.

I'll give `run` a `--calibrate <folder>` option. When the step is an `HCaltabTool`, I set its `FilePath` to that folder and call `LoadCaltbImages`. That reuses the tool's own plate-loading rather than re-listing files in the command. Then I call `Caltb` with ten arguments taken from `step.Params.Inputs`: XNum, YNum, MarkDist, DiameterRatio, Focus, Kappa, Sx, Sy, Width and Height, converted to the types `Caltb` expects. This way the usual key=value syntax sets the plate description, and there is no second argument format. The test passes only XNum, YNum, MarkDist, Focus, Width and Height. The old test used 0.5, 0, 2.4 and 2.4 for the rest, and I expect the inputs' defaults to match those. That needs a look before I rely on it.

A calibrate-only call has no images. In that case the usual single run with a null input makes no sense, so after calibrating I run only over the inputs actually given. I print `calibrated=… Msg=…` so scripts and the test can see the outcome. A failed calibration feeds into `ok`, which leads to exit code 2. I'll also add `--out <image>`. If the step's output image converts to a Mat, I print its width, height and channel count, and write it with `Cv2.ImWrite` when `--out` is given. With several inputs, each run overwrites the same file. That is acceptable for a single-image option. The loop variable that used to be called `output` clashes with the new option, so I rename it. The help text and the `run` summary need both new options.

The test now writes the plate images and the view image into real files on disk, so the saved step folder must reload on any platform. The load and save code builds paths by joining with a hard-coded backslash. I'll switch those spots to `Path.Combine`, so the folder that `--save` produces is the same one `--load` reads back.

In the test, `Draw` gains an optional target file, so plates can be written as `plate0.png` and so on into one folder. The test then:
- calls `Command(0, "run", …, "--calibrate", plates, …, "--save", saved)` and expects `calibrated=True`;
- draws the view and runs the tool on it with `--load` pointing at `Halcon2D_畸变矫正工具.json` inside the saved folder, plus `--out`;
- expects the printed `OutputImage = 640x480, 1 channel(s)`.

The `Halcon2D_` prefix is the step's process name as saved. I should confirm that against `strProcessName`.

The test must still pin down two things. First, that loading registers a calibrated map: `IProcess.dicHCaltabMaps["Halcon2D_畸变矫正工具"].IsCaltab`. Second, that the file written by `--out`, read back in greyscale, contains a 7×7 circle grid whose dots all land within 1 pixel of the 55-pixel lattice anchored at (155, 75). Together these prove the chain from plate folder through calibration, save, load, run and written output.